Two problems in the editor. Adding a background image product and cancelling the file dialog throws an exception inside the dialog callback, and the camera stays locked afterwards; cancelling should just leave the product unchanged. Camera control should come back once the dialog closes, whether or not a file was chosen. Also, switching between 2D and 3D in an empty room does not update the mode buttons or the remembered mode, so products placed afterwards are not shown in the chosen mode (for example, they are not outlined in 2D).

When a BACKGROUND_IMAGE product has no applied materials, the code turns camera control off with cameraController.controlSetEnable(false) and opens StandaloneFileBrowser.OpenFilePanelAsync. The callback reads paths[0] straight away. Unlike PickImage, it has no guard, so a cancelled dialog with an empty array throws IndexOutOfRangeException and nothing turns the camera back on. I want the callback to enable camera control first, as loadFileCoroutine does, and then return early if paths is empty. That leaves the model untouched, with no texture and no applied material. I prefer an explicit length check to a try/catch, because an empty array is a normal result of cancelling, not an error. I also need to correct the comment above the BACKGROUND_IMAGE branch: control now stays off only until the dialog closes.

to3dMode sets disable3dbtn, enable3dbtn and mode3d inside the loop over the ModelController children, once per element. With no models the loop never runs, so the buttons and mode3d keep their old values even though the caller asked for the other mode. I will set all three once, before the loop, from mode3DSet. The loop then only starts AsyncTo3d or AsyncModelOutlines for each element.

Tests should check three things. Cancelling logs no exception, leaves pan/zoom enabled, and leaves no texture and no applied material. Choosing a file also ends with pan/zoom enabled and the image shown. Switching to 2D in an empty room hides the enable-3D button, shows the disable-3D button, and outlines a product placed afterwards. That last part probably depends on other code reading mode3d, which I should confirm.